A recipe search from WinSearch that lists an ingredient but leaves the Min and Max ingredient boxes empty finds nothing. The emptied boxes go out as 0, so no recipe can match. An empty box should mean at least one and at most all of the listed ingredients, as the fridge search already treats it.

When an up-down box is emptied its Value is null, and WinSearch currently turns that null into 0 for both MinIngredients and MaxIngredients. A maximum of 0 matched ingredients together with a listed ingredient shuts out every recipe. I will default the minimum to 1 and the maximum to args.Ingredients.Count. That is the range the fridge search asks for, so both searches read the same way. Forcing the boxes to always hold a value would also work, but it would tie the search to whatever stale number was left in the box. I need to look at what the data layer does when the list is empty and both bounds come out as 1 and 0. The query probably skips the ingredient filter in that case, but I have to confirm it.

Data-layer tests should pin down the request exactly as WinSearch now builds it. That means a category filter combined with "tomato" at Min 1, Max 1. The search must return only "Tomato Soup", and GetRecipeCount must agree with it at 1. This checks that the category and ingredient filters combine the same way in the listing and in the count.